If the chat panel is asked to open before the chat proxy has been registered, the request is quietly dropped. The panel never opens once the proxy becomes available. The pending open request should be honoured as soon as the proxy registers, so the player's action is not lost.

In KBChatMediator, the "open_chat_panel" case only does its work when chatProxy is non-null: it updates the room enabled status and sets isDialogOpened from the note body. When the proxy is missing, the requested state ends up recorded in bwaitProxy, and nothing reads that flag again. The "chat_proxy_register" case only calls chatPanel.show(!chat_hidded), so the deferred open request is effectively lost.

When the proxy registers, I check bwaitProxy. If it is set, I clear it first and then replay the request by calling real_HandleNotification with a new Notification("open_chat_panel", true, null). Replaying routes the request through the existing open logic instead of duplicating the room-status and dialog-state handling. Clearing the flag before the call keeps the replay from happening twice. This needs the PureMVC.Observer using directive for Notification. The open_chat_panel comment should now say the request waits for the proxy to register.

A test should cover two cases. When "open_chat_panel" is sent before the proxy exists, "chat_proxy_register" should open the dialog exactly once. When there was no earlier request, registration should leave the dialog state alone.